Three things in the SQL Server installer's database helpers misbehave. First, a query that checks something in a named database actually runs in the connection's default database, so the check looks in the wrong place. Second, a script that ends with a GO line fails, because the empty piece after the last GO is still sent to the server. Third, the cleanup that drops the product's logins also drops unrelated logins whose names happen to be part of a product login's name, such as "TOP". All three should work correctly, and tests should prove it.

The test file covers the installer's SQL helpers against a real server. I am fixing three helpers and adding a case here for each. The query helper opens the connection and runs the reader without ever switching to the databaseName it receives, so a SELECT on sys.database_principals sees the default database and not TEST_LINK. Calling ChangeDatabase(databaseName) right after Open fixes that. In the linking test I will check for link_user through ExecuteSqlQuery against "TEST_LINK". That only finds the user if the switch really happens.

ExecuteListSql splits the script on GO and calls ExecuteNonQuery on every piece. A script ending in "GO\r\n" leaves a blank piece at the end, and the server rejects it. I could trim the script before splitting, but that misses blank pieces between two GO lines. Skipping any piece that the existing _NonWhiteRegex does not match covers both cases. The test runs "CREATE TABLE go_t (id int)\r\nGO\r\n" in the renamed database, which is a handy place to put it.

The login cleanup checks each login with sBaseList.IndexOf(su). That is a substring test on the joined list, so "TOP" inside "BP_TOP" counts as a match and gets dropped. Wrapping both sides in ';' separators, as (";" + sBaseList) searched for ";" + su + ";", matches only whole names, and it probably relies on sBaseList ending in ';'. A regex or a set would also work, but this is the smallest change that keeps the current shape. In the delete test I create a login named [TOP] before the cleanup. Afterwards the BP_ logins must be gone, keep_user must remain, and "TOP" must appear as a whole entry when sList is split on ';'. A plain substring check could pass just because some other name contains "TOP".